The client DX controls no longer compile against the consolidated core enums. The format-type members have been renamed to describe the output they produce, and horizontal alignment now lives on CoreEnums instead of an attributes namespace. The column-building code that turns these attributes into grid settings must follow the renamed members. Format strings and alignment behaviour must stay exactly as they are today.

The column code maps CoreEnums.FormatType values to .NET format strings. It maps DateTime to "g", DatePattern to "D", DatePatternWithDateFormat to "d", TimePattern to "t", and DateTimePatternWithDoubleFormat to "N". Those member names no longer exist. The enum now uses GeneralDateShortTime, DateLong, DateShort, Time and Numeric, so each case label has to move to its counterpart. The format strings stay the same, and so does the fallback comment for a missing attribute. The pairing is by meaning: "g" is general date with short time, "D" is long date, "d" is short date, "t" is time, and "N" is numeric. A test should confirm that each member still yields its original letter.

The alignment check compares the attribute's value against HorzAlignment.Center. That name resolves to the DevExpress type, so it stops matching once the attribute carries CoreEnums.HorzAlignment. I qualify the comparison as CoreEnums.HorzAlignment.Center. The assignment to AppearanceCell.TextOptions.HAlignment keeps using the DevExpress HorzAlignment.Center. A sibling control gets the same treatment for its Far check, and the forms code moves to ManageRecordMode.Add and Copy. A test should pin that a Center attribute centres the cell and other values leave the default.